The test helper that signs a request in and builds controllers for screen tests carries an odd numeric suffix, ScreenSession10. Every screen test, across salary structures, payslips, employee and company masters and tax screens, calls it by that name, and the salary structure tests' summary also points at "issue 17". The tests should refer to the helper by a plain name, ScreenSession, with no stray issue references in their comments, so that the suite reads cleanly and new tests use one obvious helper.

Right now every screen test reaches the signed-in request through ScreenSession10. It uses SignedIn to build the request and read its RequestContext.RouteData, Controller<T> to make the controller for an area and action, and MapPath to resolve folders such as "~/Uploads/CompanyLogo/" or "~/Generated/PaySlip/202612/". The suffix says nothing about what the helper does. The summary of SalaryStructureScreenTests also contains "(issue 17)", which is just as opaque to a reader. What I want is to use the name ScreenSession everywhere and drop that parenthetical.

The change is purely mechanical. The Routed<T> helpers keep the same logic: they set the route template "PaySalary/{controller}/{action}" with an MvcRouteHandler and fill the controller and action values. Only the class they call changes. The same goes for the direct SignedIn/Controller pairs in the payment report, payslip, employee master, company logo, tax projector, Form12BAA and CTC tests. I keep the member names as they are, so this is a rename only. Wrapping the class or adding a forwarding alias would only keep the confusing name around.

The helper class itself has to take the new name too. It is defined elsewhere, and I still need to rename that definition and sweep the whole test project for any other use of ScreenSession10, or the build breaks. No new test is needed. The proof is that the suite compiles and the existing screen tests pass unchanged, including the file-existence checks built on MapPath.